The worker that converts sales into the import files is hard to read and maintain. Cancelled-item lists go by the meaningless name "berrados", the partner resolver goes by "dque", and the status handling carries leftover code: a query built and then thrown away, and an emptiness check around a loop that already handles an empty set. Anyone tracing how cancelled items move from the stored "itencancs" file through status processing and back out has to decode these first. I want this code readable with clear names, and with exactly the same output as today.

Today the service worker loads the stored "itencancs" lines into `_berrados` and converts them into a list called `berrados`. It drops the entries for the current movement id, appends the newly converted cancelled items, and passes the list to `ProcessarStatus`. Inside that method the same list is called `itensCanc`, so the name changes as soon as it crosses the call. `GerarArquivoFinal` repeats the `_berrados`/`berrados` pair when it builds the final file. The constructor stores the resolver in a local called `dque`. None of these names says what the thing holds, and the cancelled list goes by a different name depending on the scope it passes through.

My plan is to rename consistently to the name `ProcessarStatus` already uses, `itensCanc` for the converted list and `_itensCanc` for the raw loaded lines, in both the conversion routine and `GerarArquivoFinal`. That includes the `SalvarArquivo` call for "itencancs", the `Clear` calls, the `loja` fallback chain and the `final.AddRange` line. I'll rename `dque` to `resolver` and drop the extra parentheses around the resolver calls in both constructors. I'm renaming rather than changing the method's parameter name, because the parameter is already the clearer name, so only the caller has to move.

In `ProcessarStatus`, the cancellation branch declares `itensCanceladosTemp` as a deferred `Where` over `itensCanc` before the loop that turns sold items into cancelled ones. After the loop it assigns the same query again. A comment explains that the first query is re-evaluated after the loop, but since it is reassigned anyway, the first assignment does nothing. I'll check that the loop body never reads it. It should only call `ItemCanceladoSysModel.ParseFromVendido` and `itensCanc.Add`. Once that holds, I'll declare the variable once, after the loop, and remove the misleading comment. The loop enumerates `itens`, not `itensCanc`, so adding to `itensCanc` while iterating is fine, and the later `Any()` sees the new items just as before. The `continue` on an empty match still skips only the current status.

In the correction branch, `itensVendidos.Count() != 0` guards a `foreach` over the same sequence. An empty sequence already does nothing in a `foreach`, and `Count()` on a deferred `Where` runs the predicate over all of `itens` one extra time. I'll remove the guard and keep the loop body as it is. Protocol and digest values still replace what an item has only when they are non-empty.

The edge cases I care about are the ones where behaviour might shift quietly. A null `arq?.NFe?.InfNFe?.Ide.IdMov` still matches the `RemoveAll` the same way, because only the variable name changes. The order of the `AddRange` calls in `GerarArquivoFinal`, and so the line order in the final file, must stay the same. The `loja` fallback must keep its position in the chain. I'll also make sure no other identifier in these methods is already called `itensCanc`, so the rename doesn't shadow anything. The sibling conversor class is getting the same kind of cleanup in its promotion code, but nothing here depends on it.

Since the goal is unchanged output, tests should compare results rather than structure. The "itencancs" and final files written for a fixed input should match byte for byte what the current code produces. For `ProcessarStatus`, I'd cover a cancellation status whose sold items are converted and show up in the list, a status with no matching items that is skipped while later statuses are still processed, and a correction status with an empty protocol or digest that keeps the item's existing values.